The test helpers for building scenes have spread across several kits. The share tests reach into MenuKit for the camera and for tapping, and into ServiceKit for setting private fields. Other suites do the same, and some duplicate the same reflection setter in both kits. Writing a service test should not require knowing which menu helper owns a generic scene operation. The shared scene primitives should live in one obvious place, next to where objects are made. They are building a camera, tapping an object, setting private fields by name and getting a free port. The tests should keep their current behaviour.

Right now MenuKit carries generic helpers that have nothing to do with the main menu. There is a reflection-based Set that walks base types until it finds the named field. There is MakeCamera, which makes an orthographic "Main Camera" tagged MainCamera, and Tap, which maps a world position through Camera.main to screen space and sends a Began touch, then an Ended touch, one frame apart. ServiceKit has its own Set and a FreePort helper. The service share tests call MenuKit.MakeCamera, MenuKit.Tap and ServiceKit.Set. The online tests call ServiceKit.Set and ServiceKit.FreePort. The menu option tests call MenuKit.Set. The scattering is historical, and the duplicated setter is a risk because the copies can drift apart.

World already owns Make, Data and Fresh, so it is the natural home for these. I'll move Set, the camera builder (renamed OrthoCamera, since it always makes an orthographic camera) and Tap onto World. FreePort moves there as well. MenuKit then drops System.Reflection and keeps only the menu-specific pieces such as Obj, Activate and the scene builder. Its own button helper calls World.Set. I'd rather not have MenuKit forward to World, because leaving forwarders keeps two names for one thing. ServiceKit.Stdout stays where it is, since capturing output is a service concern. Probably ServiceKit's own Set and FreePort copies should go too, but that still needs a look.

Every caller has to change with this: the share tests, the online tests, the menu options tests, and probably other suites not yet checked. The behaviour must stay the same. The setter still has to find fields declared on base classes. Tap still runs one frame after each touch phase, which the share flow depends on because it asserts right after a tap. The existing tests are the check. The share test taps through init, login and post, and the failure case taps and expects the error panel. Both should pass unchanged apart from the call names.